When a tower is placed on the ground, the game reads and writes tower data on the template item rather than on the tower that has just appeared in the scene. The new tower's _value is never set, while the template's _value keeps being overwritten on every placement. Anything that later reads a placed tower's value, such as selling or refunding it, probably sees the wrong number. Each placed tower should carry its own _value, equal to its cost, and the template should stay untouched by placement.

Today, once the downward raycast from this.transform.position hits an object whose name contains "Ground", ObjectSelector instantiates GameLogic.myNewItem at hitInfo.point and throws the result away. It then sets itemLogic from myNewItem.GetComponent("TowerLogic"), which is the prefab's component. Every later step except the numTowers and numTowersAll increments goes through that reference: money is reduced by _cost, spent and numTowersD grow by it, and _value is written to match _cost. The money and count updates come out right because the instance and the prefab share the same cost. The _value write is the real bug, because it lands on the prefab and never on the tower in the scene.

The fix is to keep what Instantiate returns, cast it to Transform, and call GetComponent("TowerLogic") on that. The cast should hold if myNewItem is declared as a Transform, which this code probably assumes; I still need to check its type in GameLogic, because a GameObject there would make the cast throw. One option is to leave itemLogic pointing at the prefab and write _value to the instance on a separate line. But itemLogic then lives on past this block and goes on pointing at the prefab. Pointing it at the instance is simpler and keeps a single source for the cost. The cost reads stay the same either way, and that includes the final check that ends placement mode when money falls below _cost. The comment above the _value write has to change as well, since it describes the old behavior.

A test should place a tower and then confirm that the new instance's _value equals its _cost. It should also confirm that the prefab's _value is unchanged and that money drops by exactly one cost.